The WEEKDAY calculation gives inconsistent result types. With return type 2 or 3, a Sunday date yields a value typed as an integer, while every other day, and style 1, yields a double. All successful results should be doubles, so callers and formulas handle them the same way.

The switch maps a date's DayOfWeek to a result for the three Excel styles. Style 1 returns (double)d.DayOfWeek + 1. Styles 2 and 3 store the day in a double local and return it, or r3 - 1, which are doubles. The Sunday branch in each style returns a bare 7 or 6. The default branch returns TFlxFormulaErrorValue.ErrNum, so the method probably returns object. If so, those integer literals get boxed as int rather than double. Code that unboxes the result as a double, or checks its type, would then fail or behave differently only on Sundays.

The smallest fix is to write the literals as 7d and 6d. That keeps the existing structure and every other branch as it is. I could restructure the method to compute a double and return it once, but that is more churn than the bug needs. A test should take a Sunday date with styles 2 and 3 and assert the results are doubles equal to 7 and 6. It should also check a weekday in each style, to confirm those values and types stay the same.